Placing a research core does nothing for research today. The core shows up in the per-type count, but the tech tree's pool of available cores never changes. A player who has used up their starting cores cannot research anything more after building one, and erasing the core does not take its cores back out of the pool. Building a research core should raise the cores available for its type by the amount it provides, and erasing it should lower them by the same amount. There should also be a test covering this from a fresh game.

Right now ResearchCoreMachineList only bumps typeCounts in Add and decrements it in Destroy. Nothing tells TechTreeState that cores of that type were gained or lost, so NumCoresAvailable ignores placed cores. I'll call TechTreeState.instance.MarkResearchCoresAvailable in Add with the instance's coreType and maxNumProvided, and in Destroy with the negative amount. In Destroy the call has to read myInstances[index] before base.Destroy runs, because the slot is probably gone afterwards. I'm hooking into the machine list, not the build path, so every way a core enters or leaves the world goes through the same place. I still need to check whether save loading re-adds instances through Add, and whether it also restores a stored core total, which would count cores twice.

When I build a core in a test I also expect trouble with inventories. ResearchCoreDefinition's instance setup never allocates commonInfo.inventories, so a placed core probably has a null array that erase or other generic machine code could trip on. I'll allocate numInventories inventories and call InitData on each.

The test starts a new game, equips the scanner and scans two unlocks so they become active. It then shows a third unlock stays inactive, which means the red cores are used up, and records the available count. After building a core, the count must rise and scanning the third unlock must now work. Once that unlock consumes the cores, the count should equal the recorded value. Erasing the core through EraseMachineInfo should then drop the count below that value, which proves the removal really subtracts.